In the Livelink LAPI attribute code, some local variables have names that say nothing about what they hold. The sub-attribute type in the two places that build the attribute info lists is called `type2`. The position of the second colon when parsing a qualified attribute name is called `len1`. Readers have to trace back through the code to work out what these mean. Please give them descriptive names so the parsing and listing logic reads clearly. Behaviour must stay exactly the same.

Two methods walk set-type attributes and, for each sub-attribute, read its "TYPE" entry from `subinfo`. If the entry is missing or null they fall back to -1. They then build an `LLAttrInfoImpl` and add it to `list` in one method and `retVal` in the other. That type value is held in `type2`, a name that only hints it is "another type" next to the parent's. Further down, a qualified attribute name is split on ':'. After the first split, `attrName.IndexOf(':')` finds the next colon and stores it in `len1`. That value is then used to take the integer index from `attrName` and to keep the rest. Calling it a length is misleading, because it is a position.

I'm renaming `type2` to `subAttrType` in both loops, since it is the type of the sub-attribute being added. I'm renaming `len1` to `secondColon`, since it marks the second colon, measured in the remaining string after the first split. I'm not touching the nearby `len`, `substr` or `index`, so the change stays small and only covers the names that actually confuse readers. The renames are purely local, so the TryGetValue/null fallback, the -1 default, the `Int32.Parse` call and the substring offsets all stay identical.

Nothing outside these scopes refers to these locals, so no other code has to change. I just need to make sure each new name doesn't clash with another local already in the same scope. No new test is needed. Existing tests of attribute listing and qualified-name parsing should still pass unchanged, which confirms behaviour is preserved.